The gripper test classes each carry their own private copies of the "step the simulation until a condition holds" helper and the "issue a fresh gripper command" helper. The copies are identical and can drift apart. The tests should share one definition of each, so their behaviour stays consistent.

Right now this test class declares a private StepUntil. It loops Simulator.Step up to maxSteps times, 200 by default, until OnMain(done) is true, then asserts with "not reached within N steps". It also declares a private Command, which sets gi_hand_CmdGripper to 0 and then to the requested value, so a repeated command registers as new. MotionTests has the same two methods word for word, and ReInitializationTests has its own Command. I'll move both into the shared helper class that already holds Signal, Property and SignalOf, make them public static, and give each a short doc comment. That class is probably already imported statically here, since Signal and OnMain are called unqualified.

Then I delete the private copies in all three classes. If I kept them, the calls would be ambiguous or would shadow the shared ones. Behaviour must stay exactly the same: same bound, same message, same NoAct reset before each command. Nothing new needs testing. Every existing test should compile and pass unchanged.